When the stick is pushed so that the horizontal and vertical speeds are equal and opposite (for example 1 and -1), the character moves but the animator gets InputMagnitude 0. It then plays the idle blend. Any movement on either axis should drive the running animation.

SetAnimSpeed decides whether to set InputMagnitude to 1 by testing whether chHor_Speed plus chVer_Speed is nonzero. Adding the two axes is the wrong measure of "is the player moving": opposite values cancel out. So a diagonal such as 1 and -1 falls through to the other branch while Vertical and Horizontal stay nonzero. The fix is to test each axis on its own, so that either chHor_Speed or chVer_Speed being nonzero counts as moving. I keep the output the same 0-or-1 flag rather than computing a true magnitude, because the rest of SetAnimSpeed and the animator setup probably expect that binary value.

The same sum check drives the running sound in GameManager, both the play branch and the pause branch. It needs the same per-axis test, or sound and animation would disagree. A test should push the stick to 1, -1 during a mission and assert that InputMagnitude is 1, the main camera's AudioSource is playing, and the running sound is heard.